Controllers report apply results through two different result types, with success written as `LpaSetResult.Success` in some and `ErrorCode.NoError` in others. Every model call should report results through one error-code type, with a single, consistent spelling for "no error". That way each apply path checks outcomes the same way.

In this controller's apply path, it duplicates the current input settings and applies the form values to the copy. It queues that copy through `QueueWrite`. Unless `queueOnly` is set, it then calls `WriteInputs(spawnThread)`, and only marks `IsApplyValid` when that write also succeeds. Both checks compare against `ErrorCode.NoError`. The success member of `ErrorCode` is being renamed to `None`, which matches `ProcessError.None` that `LpaOps.Convert` maps from. With that rename, these comparisons stop compiling and have to follow. I am renaming the member rather than keeping an alias, because two names for success would just recreate the inconsistency in a different form.

Behaviour here should not change. The queue-then-write order, the `queueOnly` short-circuit, and the rule that a failed write leaves `IsApplyValid` unset all stay as they are. The other controllers need the same treatment: the ones still typed as `LpaSetResult` switch to `ErrorCode`, which probably means those `QueueWrite` overloads change their return type too. The global-settings and profile-load checks follow as well. A test should pin down that a clean queue and write sets `IsApplyValid`, and that a failed write does not.